Every OCX that reads the firmware zip file prefix first downcasts its DTM's settings to DtmSettingsNewDeviceType. Any DTM whose settings are another type then fails with InvalidCastException during initialization. The prefix should be readable straight from the settings, with no downcast, so initialization works for every settings type.

In this OCX init, every path comes from members on dtm.Settings, such as InstallPath, DataPath and DtmFileSettings. FirmwareZipfilePrefix is the one exception: it is reached through a hard cast to DtmSettingsNewDeviceType, and the comment beside it warns that the cast throws otherwise. The same pattern appears in the other OCX projects (PM, PMEZ, BCB, LC, Cl80, HA, MC15). The LC DTM also casts to DtmSettingsDtmGenerator to reach DTMInformation and DRASATORDevice.

Replacing the cast with an `as` check would only swap the exception for a silent null prefix. I would rather have the settings type that dtm.Settings exposes carry FirmwareZipfilePrefix itself, so this becomes a plain property read like its neighbours. That means the property has to exist at that level, probably in LevelControlLib.Configuration. I should check how DtmSettingsNewDeviceType and DtmSettingsDtmGenerator relate to it. The stale cast comments go too, and the HA comment should be checked. A test should build settings that are not DtmSettingsNewDeviceType and confirm the prefix comes through.